The synchronous convenience methods on the generated API classes (company teams, company notes, time accrual details, project security role settings, and others) accept an `operationIndex` argument but ignore it. Whatever value a caller passes, the request is built as if the default had been given. This makes the parameter misleading. It also means per-operation settings keyed on that index cannot be used through the simple methods, only through the `WithHttpInfo` forms. Every convenience method should honour the `operationIndex` it is given, the same way its `WithHttpInfo` counterpart does. Callers who omit it should see no change.

Each plain method, such as `GetCompanyCompaniesByParentIdTeams`, `PatchCompanyCompaniesByParentIdTeamsById` or `DeleteCompanyCompaniesByParentIdTeamsById`, is a thin wrapper. It calls the matching `WithHttpInfo` method and then either returns `localVarResponse.Data` or discards the response entirely in the delete case. The wrappers declare `int operationIndex = 0` in their own signatures, as the notes Patch method shows. The inner calls, though, pass only the id, parentId, clientId and body or filter arguments and stop there. The calls compile today, so the `WithHttpInfo` methods probably also declare `operationIndex` with a default. That default is what silently takes over.

The cause is simple: the argument is accepted and then dropped at the one place it should be forwarded. The visible result is that `Get…(…, operationIndex: 2)` behaves exactly like `Get…(…)`. Anything the request pipeline does with the index therefore never sees the caller's value. That probably includes selecting an operation-specific server or configuration entry, though I still need to confirm how it is consumed. Callers using the `WithHttpInfo` form directly are unaffected, which is why this can go unnoticed.

The fix I want is to append `operationIndex` to every wrapper's inner call. There are other ways to do it. I could remove the parameter from the wrappers, or make it non-optional in `WithHttpInfo` so the compiler catches omissions. Removing it breaks any caller already passing it by name or position, and contradicts the intent that the index be usable everywhere. Removing the default from `WithHttpInfo` would ripple into every direct caller of those methods. Forwarding the value keeps all signatures unchanged and makes both forms consistent. The fix is mechanical: in this file it covers the delete, list, get-by-id, count, patch, post and put wrappers.

The same omission exists in the sibling API classes: project security role settings, company notes, time accrual details and more. Those need the identical one-argument fix, and I'll sweep all of them rather than fix one class. I also need to look at the async wrappers. If `…Async` calls `…WithHttpInfoAsync` without the index, they have the same flaw and should be fixed in the same pass. I haven't confirmed that yet. If these classes come out of a template, the template needs the same correction, or the next regeneration will bring the bug back. That still needs checking.

There are a few edge cases. When the caller omits the argument, the wrapper's default of 0 is now forwarded explicitly. That should match the current behaviour, assuming the inner default is also 0, which I'll verify for each method. For delete, nothing is returned either way, so the only observable difference is in how the request is configured. Passing an index that has no matching configuration now reaches the pipeline where before it was masked. Whatever validation or fallback exists there will apply, and that is correct.

A test should pin down that the value actually travels. One approach is to substitute a client that captures the request options. I'd call each convenience method with a non-zero `operationIndex` and assert that the captured options carry that same index. I'd also assert that the operation name is unchanged, and that omitting the argument yields 0. Covering one method of each shape (delete, list with filters, count, patch, post, put) in at least one class keeps it compact. Ideally a reflection-driven check across all API classes would catch any wrapper the sweep missed.